In the death-and-respawn test, the two steps that kill player 0 (moving it onto a free build cell in the entrance room and filling its dirt) are written out twice, word for word. The test should state that sequence once, so both deaths stay the same if the setup changes.

The test kills player 0 twice. Each time it moves the player to ConstructionGrid.GridToWorld(BuildCell(RoomManager.Instance.entranceRoom, plant)) and then calls playerStamina.UpdateDirt(100). The second death is meant to repeat the first exactly, and the shower part of the test relies on that. Keeping two copies risks them drifting apart. The same tidy-up is going on in the other tests, where the SpawnManager switch-off becomes a shared helper.

I'll use a local function, Die, declared right after the plant lookup and called at both points. It captures plant, so nothing has to be passed in. I'm not making it a base-class helper because it depends on this test's plant and entrance room. The comment explaining why the player goes onto a free cell stays above the declaration. Behaviour should not change: the Seconds(1) waits and the dead and activeSelf assertions stay the same, so the test should pass exactly as it does now.